Several places in the iProperty selection dialog pick or lock the wrong entries.

- When the saved preset is restored and its name is the start of another preset's name, the other preset can be selected instead.
- A property whose name is only part of a special system name gets its flags locked as if it were that system entry.
- Moving a special entry up loses its lock, though moving it down keeps it.
- Switching to an empty preset leaves the previous preset's rows in the grid, and confirming returns those rows.

Presets and locks should match exact names, and an empty preset should show and return an empty list.

The dialog restores the saved preset in two places, and both use tableComboBox.FindString with Settings.Default.iPropKonfig. FindString matches by prefix and returns the first hit. Take a saved preset called "Norm" listed after "Normteile": restoring selects "Normteile". The guards around these calls already test for an exact name, one with dataSet.Tables.Contains and the other with Items.Contains. The lookup itself should be exact too, so I'll use Items.IndexOf. In the first place the guard checks the dataset, not the combo items. Those two should always hold the same names, but if they ever differ, IndexOf gives -1 and clears the selection rather than picking a wrong preset. That is still worth a quick look. The panel's ConfigSelector uses the same FindString pattern, so it gets the same fix.

When a row is added, the translated names of the special entries (strings 7739, 7735, 7726, 7704, 7698 and 7683) are concatenated into one string. Membership is then tested with string.Contains, so any itemText that is a substring of that joined text is treated as special and locked. This also includes text that spans the boundary between two names. Keeping the names as a List<string> makes the same Contains call an exact element test. The if branch that follows can stay as it is. The value-list combo has the same flaw: values are joined into cbWerte.Tag and ContainsItemToDiscard does a case-insensitive substring check. It should become a list compared with StringComparer.CurrentCultureIgnoreCase, which keeps case being ignored.

In the move-up handler, name is compared with StringTable.GetString(24948) without translation, while name comes from the translated grid. In any non-source language the comparison fails, and the lock on the cell in column 24928 is not re-applied after moving up. The fix is to wrap it in Translate(…, 17, "", ""). The existing comment notes that the downward move already compares translated, so this brings the two directions in line.

The empty-preset problem comes from the load routine. It clears the grid columns and sets DataSource only inside the Rows.Count > 0 branch, so an empty table is never bound and the previous preset stays visible. OK then probably reads the grid and hands those stale rows back. The obvious alternative is to just move the binding outside the branch, but that is not enough. If the same table object is assigned again after Columns.Clear, DataSource does not change, the grid does not regenerate its columns, and it ends up empty. So I'll first set DataSource to null, then clear the columns, then bind target. This happens for every table, and the per-row flag inference inside the branch stays where it is.

Along the same lines, the Excel value-list import casts each cell with (string). A numeric or date cell throws there, and the catch reports a read error for the whole import. ToString() lists the value as text instead.

For tests, the most important one creates an empty preset named "Leer" from the options dialog. It then selects the first preset, adds a property, switches to "Leer", and asserts that the grid shows zero rows and that PropertyInfos on the panel is empty after OK. The Excel test should put a numeric cell into the sheet and expect its text, "4711", in the list. It would also help to cover prefix-named presets and a property named as a fragment of a special name, so that neither is confused with the longer name.